The product screens do nothing yet. The product list, the product groups, the units and the services each open as an empty window with only a title, so nothing can be browsed or kept up to date. Each screen should show its data. Products that are not services should be listed, and opening new or existing ones should go through the product entry dialog. Product groups and services should be editable in place, with duplicate names rejected. Units should be a read-only list. Without these screens the base data for products cannot be managed.

Right now ProductListForm, GroupListForm, UnitListForm and ServiceListForm are bare LocalForm subclasses. Each constructor sets Text and nothing more, and the header comment says they are placeholders that only keep their callers' constructors compiling. So the menu items open empty windows. The framework now has a ListViewForm base and an EditListForm on top of it, and the tools forms are being moved onto them in the same way. The product forms should follow that pattern and not grow their own list code.

The four screens differ in kind, so they take different bases. The product list is a plain ListViewForm with the columns code, name, group and class. Its rows come from Products WHERE IsService = 0. It has three buttons. «جدید» opens a new ProductAddForm. «ویرایش» opens ProductAddForm with the ID of the selected row, and only when exactly one row is selected. «حذف» deletes through EditListForm.DeleteRow on Products/ID. The list reloads only when the dialog returns OK, or when the delete goes ahead, and the dialog is disposed afterwards. I keep editing in the existing dialog and do not use in-place editing, because a product has far more fields than a toolbar can hold.

Groups are a single-column table, ModelClasses.ModelClass, so GroupListForm fits EditListForm directly. It supplies Fields() with one trimmed string. A CanSave check rejects a name that already exists, using RecordExists with the current id excluded, so that saving an unchanged row does not count as its own duplicate. The rejection shows a warning in the form's title.

Units have no table. The list is UnitGroup.UnitGroups, so UnitListForm stays read-only. It shows the Persian name and the name, and each row's tag is the UnitGroup object, not an int key. Nothing here needs a database connection.

Services are Products rows with IsService set, which makes ServiceListForm an EditListForm on Products with one extra code text box. Fields() always writes IsService as true, so a service saved here cannot drift into the product list. ProductId is unique, so an empty code has to be stored as NULL and not as an empty string. Otherwise a second service without a code would collide with the first. The name check is scoped to IsService = 1, which allows a service and a product to share a name. ShowRow and ClearInputs are overridden so that they also fill and clear the code box from the second column. In every LoadRows that reads the database I follow the existing OpenIfClosed/CloseIfOpened pattern, so a connection that is already open stays open. I also give each form a Name. A few of those come from the string table, and I keep them as they are because it is unclear what else depends on them.

The tests open each form and click toolbar buttons by their text, so the button labels matter. The tests should check four things. Adding a group twice gives the duplicate warning and leaves a single row. Saving a service with an empty code twice gives two rows with NULL codes. Services never appear in the product list. The unit list has one row per entry in UnitGroup.UnitGroups. It is also worth checking that editing a selected group and saving it unchanged does not trigger the duplicate message.